The main battle UI currently handles only toast popups. The top and bottom battle panels are never initialized by it, the remaining-enemy counter does not follow kills, and nothing reacts when the player moves to a new stage. The battle screen should set up both panels on start, keep the enemy counter current as kills happen, and refresh the stage progress and play the stage intro whenever the stage number changes.

Right now BattleUIMain only builds a PopupPool for toasts in Awake. It holds no reference to the top or bottom battle panels, so nobody calls their Init. The kill-count event from the summon manager is not hooked up, and the stage display is never told that UserData.Battle.Stage has changed. I will add serialized references to BattleUI_Top and BattleUI_Bottom. In Start I will initialize both panels, record the current stage, and subscribe _top.StageProgress.UpdateRemainEnemyCountUI to SummonManager.OnKillCountChanged. I use Start and not Awake because BattleManager.Shared probably is not guaranteed to exist during Awake.

For stage changes there is no event I can rely on, so I poll the stage number in Update and compare it against a cached _shownStage. When it differs I update the cache, re-run StageProgress.Init and call ShowStageIntroduceFx. Because I seed the cache in Start, the first stage does not play the intro from this check. I still need to confirm that the two panel fields get assigned in the scene. A test should check that the counter updates on each kill, and that one stage increment causes exactly one re-init and one intro.